The edge filter collection's Add method declares its last two parameters, FirstValue and SecondValue, differently from the earlier ones. It marks them Optional with a default-value attribute, while the earlier parameters use ordinary C# defaults. The mismatch makes the signature harder to read and to keep consistent. The method should keep the same parameters and defaults of 0.0, written in one uniform style.

Right now Add declares FilterType, Feature and Condition with ordinary C# default values, such as edgeExclude, edgeLabelValue and edgeLessThan. FirstValue and SecondValue instead carry In, Optional and DefaultParameterValue(0.0). Both forms make the parameter optional with a default of 0.0 in metadata, so callers see the same thing either way. The attribute form is simply inconsistent with the rest of the parameter list, and it is noisier to read.

I'll rewrite both doubles as "[In] double FirstValue = 0d" and likewise for SecondValue. The In attribute stays, as do the DispId(1) and InternalCall attributes. The parameter order, types and int return also stay the same, so the COM-facing shape should not move. Other interop interfaces in the project probably use the same attribute pattern and may deserve the same cleanup, but that needs a separate look. A test should confirm that Add can still be called with no arguments and that both doubles report 0.0 as their default through reflection.